The image-decode throttling is written out twice, once in the full-picture fill and once in the 120-size thumbnail fill. Each copy has its own wait loop over the shared counter and its own decrements on the success and failure paths. The only difference is the limit: 1 for the full picture, 4 for the thumbnail. Because the copies can drift apart, a missed decrement in one of them would leave every later decode waiting forever. I want the wait-and-count and the release to live in one place, with the current limits and behaviour exactly as they are now.

Right now ЗаполнитьImage and ЗаполнитьImage120 each spin in the same loop. They take замокРаспаковки and check КоличествоПотоковРаспаковка against a limit (less than 1 in one, less than 4 in the other). If the check passes, they increment the counter and leave the loop. If it fails, they sleep 20 ms and try again. Each method then decrements the counter under the same lock, once at the end of the try and once in the catch. Both methods use the same counter, so the full decode only starts when no decode of either kind is running, and thumbnails only start while fewer than four decodes are running in total. I have to keep that interaction.

I considered replacing this with a SemaphoreSlim, which the wait loop seems to invite, but it does not fit the two limits. One semaphore cannot say "wait until fewer than 1 are running" to one caller and "fewer than 4" to another. Two semaphores would break the shared count. So I will move the existing loop into one static helper that takes the limit as a parameter, and add a second helper for the release. The counter and the lock are probably static already, since every instance shares them. The check and the increment stay as one step under the lock, so two callers cannot both pass the check before either one counts itself in.

I am leaving the call sites' try/catch shape alone. Only the bodies are replaced, so the decrement still runs exactly once on both paths. A try/finally would be tidier, but in ЗаполнитьImage the release happens before СборщикМусора and the StartViewModel counter are updated, and I don't want to reorder that here. The documentation for естьТекст in the other class should also be checked, so it describes who can actually free the text.

A test should check three things. First, with one thumbnail decode in flight, a full decode waits, while further thumbnail decodes proceed until four are running. Second, the counter returns to its prior value after a successful decode. Third, it also returns to its prior value when the picture conversion throws, so later decodes are never left spinning.